The map panel's colour and fill properties have names that don't match what they do. `FillColor` sets the map background. `OutlineColor` sets the feature fill. `TextColor` sets the feature line colour. `TabsDetached` turns feature filling on and off. Anyone wiring settings, the colour pickers, the fill toggle button or tests has to learn these mappings by heart, and it is easy to connect the wrong one. I want each property named for what it controls, so callers read correctly. Behaviour and stored user settings must not change.

The panel keeps four values: three colours and one boolean. The field `fillColor` is handed to each new tab through `SetBackColor`, so it is really the map background. `outlineColor` goes to `SetFillColor`, both from its setter for every open tab and in `CreateMapView`. `textColor` goes to `SetLineColor`. `tabsDetached` goes to `SetFillEnabled`. In `CreateMapView` it also decides whether the fill colour is pushed to the new tab at all. None of these names describes that behaviour, and the main form shows the confusion plainly: `GetMapFeatureBackgroundColor` is loaded into `OutlineColor`, and the fill toggle handler flips `TabsDetached`.

The cause is purely naming, so the fix is a rename. I rename the backing fields and the internal properties together:
- `fillColor` becomes `mapBackColor`.
- `outlineColor` becomes `featureFillColor`.
- `textColor` becomes `featureLineColor`.
- `tabsDetached` becomes `featureFillEnabled`.

The new names follow the settings accessors the main form already uses: map background, feature background (fill) and feature line. They also follow the workspace calls each value feeds. I considered adding correctly named properties beside the old ones as aliases. The properties are internal, though, so every caller is inside this codebase and can be updated now. Keeping both names would just leave two ways to set the same thing.

This stays a rename only, so I leave every setter body doing what it does today. The background setter still only stores the value, and its comment still says open tabs keep their colour. The fill-colour and line-colour setters still loop over `MapTabs`. The enabled setter still calls `SetFillEnabled` on each tab.

There is one asymmetry to note. The fill-colour setter pushes the colour to open tabs regardless of the enabled flag, while `CreateMapView` only pushes it when the flag is true. The comment there claims the two match. I update that comment to use the new names, but whether the asymmetry is intended deserves a separate look rather than being folded into a rename.

All the properties are marked `DesignerSerializationVisibility.Hidden`, so designer-generated code probably never mentions them. That is still worth a quick search to confirm. Persisted settings are keyed through the settings accessors, not through these property names, so existing user configuration keeps loading unchanged.

Callers that must change:
- The main form's load and save of settings.
- `RefreshViewState`, which feeds the fill-toggle button's checked state and the three colour pickers.
- `OnFillEnabledClick`.
- The remaining colour-picker handlers near it, which probably assign these properties too.
- The workspace test fixture, which sets black lines, fill enabled and orange fill in its initializer.

The compiler will flag any reference I miss, since the old names disappear entirely. It is still worth grepping string literals and the comment text in `CreateMapView` that names the properties.

Since behaviour is meant to be identical, tests should pin the existing contract under the new names. A tab created after setting `FeatureLineColor`, `FeatureFillEnabled` and `FeatureFillColor` should get black lines, filling on and orange fill. With filling off, a new tab should not receive the fill colour. Changing `MapBackColor` should leave already open tabs alone and only affect tabs created afterwards. Finally, a settings save and load should carry all three colours through unchanged.